The settings page code is being tidied alongside work on option labels that wrap to the width their container gives them. The comment explaining why the Aero Peek option can be disabled reads awkwardly ("already did") and should state plainly what keeps it disabled.

When the settings load, the code clears Initalized and sets each option from TaskbarDock.Settings. For AdjustAeroPeekOption it then does Enabled &= TaskbarDock.DWM.IsCompositionEnabled. The &= is deliberate. If composition is off, the option is disabled. If composition is on, any earlier disabling stays in place. The comment says this, but "a left or right taskbar already did in the constructor" leaves the reader to work out what "did" refers to. I am rewording it to say that a side taskbar disabled the option in the constructor. The behaviour stays the same. I should still confirm that the constructor disables the option for both left and right taskbars so the comment stays true.

The key edge case is a side taskbar with composition enabled. The option must stay disabled there, so the assignment has to remain &= and must not become a plain =, which would re-enable it. No test is needed for a comment. The wrapping test that goes with this work pins the label width to what the parent panel allows, and it checks that the height grows when the text wraps.